The settings form (frmTanzimat) does not reliably run its startup code. Its load routine only runs if something else hooks it up. When it doesn't run, the first tab is not selected and the car-model box gets no autocomplete suggestions. The colour and car-model suggestion lists are also built by code that lives inside this one form, while the entry form (frmSabtE) needs the same lists. I want the settings form to initialise itself whenever it opens. I also want the NovColor and NovCar suggestion lists to come from one shared place, so both forms give the same suggestions.

Today frmTanzimat_Load has no Handles clause, so it runs only if the form's Load event is wired to it some other way. Its body does several things. It shifts the form 20 pixels down and selects SuperTabItem1. It then builds an AutoCompleteStringCollection, fills it through addItemsKhodro and assigns it to txtKhodro.AutoCompleteCustomSource. The form also holds two public subs, addItemsColor and addItemsKhodro. Each opens a Jet connection to StartupPath plus Variabalss.Bank and runs "SELECT * From NovColor" or "SELECT * From NovCar". Each then adds column index 1 of every row to the collection passed in, clearing it first only when the table has rows.

The main cause is the missing Handles clause. Whether the form initialises depends on outside wiring rather than on the form itself. I will add Handles MyBase.Load. Before I do, I need to check whether anything else still calls AddHandler for this sub. If something does, the handler would run twice, and the form would move 40 pixels instead of 20. The downward shift still happens on every Load; fixing that is a separate matter.

The second need is sharing. The entry form wants the same colour and car-model suggestions, and it probably carries its own copies of these loaders now. Calling frmTanzimat.addItemsColor from other forms would tie them to the settings form's default instance, which is the wrong dependency. Copying the subs again would let the lists drift apart. So I will move both subs unchanged into a new module named functions, next to a similar addItemsTovzihat for Tovzihatt. Module members resolve without qualification, so the existing addItemsKhodro call in frmTanzimat_Load keeps compiling. Any caller that qualifies the call through the form's name will no longer compile, so I need to search for frmTanzimat.addItems. Any duplicate copies in frmSabtE probably have to go too, or calls there would keep using those copies instead of the shared ones.

The behaviour of the moved code stays as it is. Rows come back in whatever order Jet gives, since there is no ORDER BY. A DBNull cell becomes an empty suggestion. An empty table leaves the passed collection untouched, which means empty for a freshly created collection. If Open or the query throws, Close is never reached.

A test should open frmTanzimat and confirm three things. SuperTabItem1 is selected. txtKhodro's suggestions match column 1 of NovCar. The form ends up exactly 20 pixels lower, which proves the handler ran once. It should also check that frmSabtE gets the same NovColor and NovCar lists from the shared loaders, and that an empty NovCar table gives an empty suggestion list without any error.